Many level test classes each keep their own copies of the same prefab text fragments and small helpers: the trigger collider text, the graphics text, and a method that starts level 1-3, lets Bob out of the entrance and places an object. These copies can drift apart and make every new test file longer. The tests should share a single definition of each instead.

In this file, EnemiesTests2 has its own Start(description), which calls LevelHost.Start(1, 3), then LevelHost.BobLeavesEntrance(), then LevelHost.Place. It also defines Trigger and Graphics constants, and CatchersTests repeats Trigger. The same pieces are copied across the enemy, gun, fire, block, story and dragon test classes, along with Post, At, Button, BobTrigger and Crate. The string text is identical in each copy. I'll move them all into LevelHost as public members and bring them in with `using static LevelHost`. Then the bodies of existing tests keep calling Start, Trigger and Graphics without any prefix.

The local Bob property and Animation helper stay in each class. The Animation helper's signature varies between files (StoryObjectsTests takes a path argument), so it is not a clean duplicate. I also need to check that the one-argument LevelHost.Start(string) overload does not clash with the existing Start(int, int). The change moves code without changing behaviour, so the existing tests should pass unchanged.